Message popups never show up in the front end. The game's message queue opens messages, but nothing in the menus shows them. The popup view also leaves its title, body and button empty, and its open and close calls do nothing. Queued messages, such as notices that need a reply, should appear with their text, answer on Continue and then close.

Today MessagePopupUI.Setup, OpenMenu and CloseMenu have empty bodies. A message handed to the view never fills _title, _text or the first button, the base open is never called, and closing never fires the close trigger. I start with Setup. It keeps the MessagePopup, clears isClosing, copies headerText and bodyText from the definition, and sets button 0's text only when button1text is set and not empty. Null-checking each optional field lets prefabs that lack one still work. Then I call CleanListeners before adding the continue handler, because the shared view is probably reused across messages and listeners would otherwise stack up. The handler treats Continue as choice 0. It calls HandleResponse(0) only when HasResponse() is true, then ForceHide and CloseMenu.

CloseMenu guards on isClosing so a second call does nothing. That matters because the popups host also calls CloseMenu from its own close handler. OpenMenu resets the flag and calls the base open. Elsewhere, PopupsUI now subscribes to the queue and the menus call its Setup. A test should check that the text is filled, that a response is sent only when one exists, and that clicking twice closes the popup only once.